In the silencer pattern configuration code, the width-rounding logic and GetSteps use throwaway local names ("v" and "arr") that say nothing about what the values hold. Readers have to work backwards from the surrounding arithmetic to understand them. These locals should have descriptive names so the rounding and step-building logic reads plainly. Behaviour must stay exactly the same.

In the width calculation, the maximum width is divided by GetWidthStep(slotWidth). The result is stored in "v" and then multiplied back by the step to round maxWidth down to a whole number of steps. The comment above it already gives the example of 2450 with a step of 200 turning into 12 * 200 = 2400, so "v" is really a count of steps, and stepCount says that directly. In GetSteps, "arr" is a List<int>, not an array. It collects every step value, including the specialValue that gets inserted when the loop does not land on it exactly. Naming it steps matches the method name and its return value.

This is purely a rename of locals inside method bodies. Nothing about the integer division, the loop bounds or the specialValue branch changes. Neither name is visible outside its method, so no other code has to follow. I keep the GetWidthStep call repeated rather than caching it in a new variable, because that would go beyond renaming. Existing tests of GetSteps and the max-width rounding, if there are any, should pass unchanged. A useful test to have would pin down the 2450/200 → 2400 rounding and a GetSteps case where specialValue falls between two steps.